In the general structure tree, renaming a node whose children are expanded does not update it where it sits. The old entry stays in its parent, so the tree keeps showing the stale name, such as "UTI-UTI ADULTO", next to or instead of the new one. Renaming should replace the node in place.

When the selected node has children, the edit and delete paths in the view model look up the matching TreeViewInfo (same ID, ItemName and Tipo) among SelectedNode.ChildNodes. The node being edited is SelectedNode itself, though, not one of its own children. So FirstOrDefault returns null and nothing is removed. In the edit path the new node is then added under the edited node rather than next to it, and the old entry stays in the parent. The search and the remove/add belong on SelectedNode.ParentNode.ChildNodes, in both places. I could rebuild the subtree instead, but the leaf branch already swaps nodes, so pointing at the parent is the smallest consistent fix.

It probably needs a check for what ParentNode is at the root level. The test should open the sector's icon, rename "UTI Adulto" to "UTI Geral", save and go back. Then it asserts that "UTI-UTI GERAL" is listed and "UTI-UTI ADULTO" no longer appears anywhere in the rendered tree.